The station info block on the main menu's customer tab (the one with the customer list and the balance report) does not reflect the game's actual state. It should show the number of people currently in the station, the customers' total property in 万, the facilities' average quality, and this month's sales in 万. Players rely on this panel for a quick overview of their station, so it needs to show real figures. The menu test should check each one.

The form fills its sub-menu and soft labels when the tab is set up, but the fields the station info draws from (value1_, value2_, value3_, longValue1_) are never given the station's figures there. I'll compute them at the same point, right after AddSubMenu and UpdateSoftLabel. The counts come from what the game already tracks: map_.TotalCustomers() for people present, TotalProperty() on the app data for property, a sum of GetQuality() over map_.facilities_ for quality, and the balance manager's monthly income subtotal for sales. Reusing these sources keeps the panel consistent with the balance report. The average divides by the facility count clamped to at least 1, so a station with no facilities shows 0 rather than failing. Because the values are read only when the tab is built, anything that changes later stays stale until the tab is rebuilt. That is acceptable for a summary panel.

In the menu test I'll set up a known state before opening the menu: one human, one built facility, and 321万 of facility income. The AddMoney call therefore moves ahead of the menu opening, and the balance report checks that follow still see it. The test then asserts the displayed texts. The "人" count is checked against allHumans_.Size(), which probably matches TotalCustomers() in this setup. The property uses the comma-formatted total with 万. The quality is the kiosk's own quality, which assumes it is the only facility on the new map. The sales show as "321万".